The Core view models don't build consistently. Some files still refer to the API's DTO namespace with its old all-caps spelling, while others already use `Dto`. Many files also carry using directives for namespaces that are unused or no longer exist. The code should compile cleanly against the current `MelriFen.Api.Dto` naming, with no dead imports, and behavior should stay the same.

In this view model in `MelriFen.Core.ViewModels.Misc`, the `_agreements` field, its initialisation in the constructor and the public `Agreements` property all spell the type as `Api.DTO.AgreementDto`. Several sibling files already import `MelriFen.Api.Dto`, so the API namespace is probably `Dto` now. If so, these references break the build, so I change all three to `Api.Dto.AgreementDto`. I keep the partially qualified form instead of adding a using for `MelriFen.Api.Dto`. That keeps the edit minimal and avoids possible name clashes with types in `MelriFen.Api.Models`, which this file imports.

This file also imports `MelriFen.Core.Helpers` and `MelriFen.Core.Resources`. I believe nothing in it needs them, so I drop both. Before that, I should check the rest of the file for any type that only those namespaces supply. The same rename and cleanup applies to every other file still importing `DTO` or `DTO.Enum`. A successful build of the whole solution is the real check here, since nothing at runtime should change. The `Agreements` binding and the `CurrentLanguageName` logic stay exactly as they are.